When several magic-asset rewards are added to an arena reward, they all end up granting the last asset added, because every entry in the additional reward list is the same object. Each added asset should remain its own distinct reward entry.

Right now AddAdditionalReward(MagicAsset) writes the asset into the single additionalInfo field and appends that same RandomRewardInfo object to additionalRewardInfo. The field is created once, when the object is constructed. A second call therefore overwrites assetRef on the object that is already in the list and then adds that object again. After N calls the list holds N references to one object, and all of them point at the last asset. The doc comment even describes this shared-instance behaviour, so it reads as intended, but it defeats the reason for keeping a list.

The smallest fix is to assign a fresh RandomRewardInfo to additionalInfo at the start of each call. The list then gets a separate entry per asset. The field still exists and still holds the most recent entry, in case other code reads it; I should probably check its other uses, including the IOnDisable path and any reset logic. The doc comment needs updating to match. A test should add two different assets and confirm the list contains two distinct entries, each with the correct assetRef.